This test class carries two kinds of duplication. The licence-refusal test repeats a scenario that another test class already exercises through the licence button, so the two copies can drift apart. That other class also lacks the check that every licence feature is reported unavailable after a refusal, which only this copy has. Separately, the statistics review-range test builds its own recording-and-replay scaffolding inline. I want each scenario tested in one place with complete assertions, and the record/replay setup shared rather than copied.

The licence test here is a theory with two cases: no licence file, and a garbage licence file. It subscribes to EngineHost.LogMessage and LicenseManager.OnLicenceChecked, clicks the LicenseManagerGui button, and then asserts several things. LicenseManager.Checked is false, no LicenseManager.Feature is available, ErgoController.AvailableRapidAssessments is empty, there is exactly one checked event, at least one warning was logged, and a popup is open.

The other licence test class already drives the same button through ClickLicenceButton. It checks that Checked is false, that rapid assessments are empty, and what text the popup shows. One assertion missing there is the one about features, so I'll move that Assert.All over and delete the theory here. The other class asserts the "The licence could not be read" message, which matches the garbage-file case. I still need to check whether it also covers the case with no licence file. If it doesn't, that case needs its own test there rather than being dropped. The warning-count and event-subscription checks don't carry over. I consider the popup text a stronger check than counting log warnings.

ReviewRangesRegenerateTheStatisticsOnce currently spawns a humanoid through DeviceSpawner and hooks TakeManager.OnTakeRecorded. It defines a local StepUntil loop that sleeps and steps the engine, records until Recorder.FramesNumber reaches 10, and then starts a replay and waits for TakeOpened. I'll use TakeJobsTests.SpawnHumanoid, Record(10) and Replay instead. I need to confirm these exist and are accessible static helpers. I also need to confirm Record returns something Replay accepts and waits for the same conditions: at least 10 frames recorded, and the take opened before returning. Otherwise the statistics assertions could run against a take that isn't loaded yet.

After this change, the Thread and Action imports in this file may become unused and should be tidied. The statistics test should behave exactly as before: it should still assert that statistics regenerate once per review-range change. The licence test in the other class should now also confirm that no feature is available after a refused check.